When saving a notification fails at the database, SendNotification needs a clear outcome: response code 1 and no SMS sent. Today the data layer also leaves a connection open after it runs a command, and it stays open even when the command throws.

Right now InsertData opens the command's connection if it is closed, runs ExecuteNonQuery and sets IsSuccess. It never closes that connection, whether the command succeeds or throws. Every insert that opens its own connection leaves it open, and a faulting insert leaves it open with the exception on its way up. A `using` around the connection would be the obvious tidy-up, but it would also dispose connections that callers opened themselves, for example ones shared across several commands. So I record whether InsertData did the opening, wrap the open and the execute in try/finally, and close only in that case. If Open itself throws, the finally block still runs, and Close on an unopened connection should be harmless.

For the test I post SendNotification with a null Message, which probably trips a NOT NULL column. I assert ResponseCode 1 and that the mobile number never shows up in the sent SMS. I still need to check that the service maps the exception to code 1 and does not send before inserting.